The registry helper misbehaves on bad input. Reading a value name that does not exist crashes with a null reference instead of a clear "wrong value name" error. Binary and multi-string values come back as useless type names instead of their data. Writing to a missing key without creating it also fails with a null reference. Opened keys are sometimes left unclosed on these paths. Callers need clear errors, real data, and no leaked handles.

Today GetValue calls reg.GetValue(ValueName).ToString() straight away. A missing name gives null there, so the caller gets a NullReferenceException rather than the ApplicationException the "Wrong value name" path is meant to raise. For byte[] and string[] values, ToString yields only the CLR type name. The early ValueCount == 0 throw also leaves reg open. I'll read the raw object and close the key. A null value throws the same "Wrong value name" ApplicationException. byte[] and string[] go back as they are, and everything else still goes through ToString, so current string callers see no change. I could throw on null before closing, but closing first and then checking keeps a single close on the normal path.

In SetValue, when the key is missing and CreateKey is false, reg stays null and SetValue dereferences it. I'll throw a "Wrong registry key" ApplicationException instead. CreateSubKey returns an open key that both SetValue and CreateKey drop on the floor, so I'll close it right away. A test should check that a missing value name throws ApplicationException, and that a binary value written through SetValue reads back as the same byte array. Callers that cast the result to string probably need a look if they can hit binary or multi-string values.